When the store opens from the hall's recharge offer or from the VIP month-card purchase, it lands on the right pay channels but keeps whatever offer was chosen before. So the player does not see the item they came to buy and may pay for the wrong amount. The store should open with the offer matching the pushed recharge price or the month card's price already chosen.

OpenStoreByRechargeFavourable and OpenStoreWithMonthCard both set czTypeVriSuf and call OPenStore(-1, null), then notify "StoreMediatorshow". Nothing in either path touches idsVriSuf. The selected offer index therefore stays at whatever it was last, even though the caller knows the price: RechargeItem_Yh.cz_price for the recharge offer and GameClient.GetVipMonthCard().buy_price for the month card. I'll add a small private helper that looks in the list for the open store type and picks the entry whose pay_value equals that price. That is rechargeItemList when czTypeVriSuf is 0, otherwise diamond_rechargeItemList. I'll call it after OPenStore and before the notification, so the mediator shows the right offer. I want it to match by price the way the pay type chooser probably does, rather than trusting a stored index, because list order can differ per type.

If no entry matches, FindIndex returns -1. In that case I leave idsVriSuf alone instead of clearing it, so the store still has a valid selection. I should check that OPenStore doesn't reset idsVriSuf itself after my call, and that the lists are loaded by the time the helper runs. A test should open each path with a price that is present and check the chosen offer. It should also check that a price with no match leaves the previous choice as it was.